Across the Unity project's panel scripts, object creation and arithmetic carry casts that do nothing. Examples are `as GameObject` or `(GameObject)` on `Instantiate` calls whose argument already has a GameObject type, `(float)` on texture widths, and `(long)` on int results. This noise obscures intent and triggers redundant-cast warnings. The wanted outcome is the same behaviour with the needless casts gone.

In `onLoop`, both tap branches spawn the `touchTX` effect 0.7 above the button with `Instantiate(...) as GameObject` and then destroy it after one second. Unity's generic `Instantiate<T>` returns the same type as its argument. So if `touchTX` is declared as a GameObject, which the sibling panels suggest, the `as` cast is a no-op. Were `touchTX` typed Object, it would hide a real type mismatch by quietly yielding null instead of a compile error. I drop the cast in both branches and keep the call's position, rotation and `Destroy(g, 1)` exactly as they are.

The same cleanup belongs in the sibling scripts. One case needs care: `bundle.LoadAsset("lineGO")` is untyped and keeps its cast. Dividing a float literal by an int width already yields a float, and `RoundToInt` widens implicitly to long. I still need to confirm that `touchTX` is typed GameObject in this file. If it is typed Object, removing the cast would not compile. The check is that the code compiles and the tap effect still appears and disappears after one second.